In the TMEM configurator, sending a capability request with blank or whitespace data is meant to read the value, but it goes out with the old synchronous Get request type. Every other request now uses the async request types, so this read should go through the same async path as the PUT branch.

The configurator builds a RESTProtocolHeader with Result 200, Channel 1 and Section set to the capability. It picks the request type from the data. Blank or whitespace data gives RequestType.Get, and anything else gives RequestType.PUT_ASYNC. So the two branches are mixed: the write uses the async member and the read uses the older Get member. The Commander mapping code now uses GET_ASYNC and POST_ASYNC in place of Get and Post, and the code here should follow that. The smallest fix is to use GET_ASYNC in the read branch and keep the IsNullOrWhiteSpace condition as it is.

I am not adding a separate method or a new way to dispatch, because the ternary already expresses the rule. Other callers that still use RequestType.Get probably need the same update, and I should search for them. A test should check that empty, null and whitespace-only data produce GET_ASYNC, and that non-blank data still produces PUT_ASYNC.